In the effect's render setup, the local variable holding the Size property value is misspelled as "widt". This makes the code harder to read and search. It should be named "width" so the name reads clearly, with no change to how the effect behaves.

In OnSetRenderInfo, the value of the Size property is read into a local named widt. That local is later passed to CreateWeaveBrush along with Color.Black to build the TextureBrush that fills the selection. The name looks like a typo for width, and it sits next to ang, which is plainly the angle. Anyone reading or grepping the method trips over it. The fix is just to rename the local to width everywhere it is used. Here that is its declaration and the CreateWeaveBrush call.

Because the variable is local to the method, nothing outside it depends on the name. I keep the rename to this one identifier. I leave ang and the surrounding drawing code alone so the change stays easy to review. Behaviour is unchanged: the same value reaches the same call. A test at most needs to check that rendering with a given Size still produces the same output as before.